The shared state on AppContext misspells two of its members: ReadPositonList and CurReadPositon. Both names appear across the app and the tests, which makes the code harder to search and read. They should be spelled ReadPositionList and CurReadPosition everywhere, and behavior should stay exactly the same.

These two static fields sit on AppContext. ReadPositonList holds the history of read positions. CurReadPositon holds the current position. The history window copies the list when it loads, through Window_Loaded and AddRange. Its doc comment repeats the misspelling, so I'll fix the comment along with the code. Because these are plain public static fields and not properties, I can't keep an obsolete alias at no cost. The cleanest fix is to rename both fields outright and update every reference. That covers this window, the save and load routines on AppContext, BookHelper's paging code that inserts at index 0 and reads CurBlockReadCharIndex and NextBlockReadCharIndex, and the test helpers and assertions.

Nothing in the logic changes. The null check stays, and so does the idea that the window works on a copy. Any XAML bindings or reflection that use the old names still need a look, because the compiler won't catch those. The existing tests, once they use the new names, should confirm that paging and loading behave as before. That includes the count of 3 entries and the same-instance check between CurReadPosition and the first entry in the list.